The code that builds grid rows for the longitudinal and transverse plate data wraps every cell value in an explicit (object) cast before passing it to AddCell. This covers the name, the two x/y pairs, the plate heights and thicknesses, and the "same" flag. The casts add noise and make these call sites read differently from other AddCell calls in the project that pass values directly. I want the casts gone so the row-building code is easier to read and consistent across forms. Every column must keep showing the same values, types and alignment as it does now.

Right now each AddCell call in this row builder passes its value as (object)name, (object)w1, (object)h1 and so on through (object)f2. The Bool column passes (object)fSame. Each call then gives the column index from 0 to 9, the row gdr, and left/vertical-center alignment, and afterwards the row is inserted into gdataMain.RowCollection at rowIndex. Other code already calls AddCell with plain arguments such as fy, fy1 and Es, so the value parameter probably already accepts object. That would make the casts pure clutter. The same pattern shows up in string.Format calls and a RowCollection.Insert elsewhere, and I am cleaning those up alongside.

I only drop the casts and leave the call shape as it is. I keep GridDataType, column index, row and alignment flags unchanged, so the cell layout does not move. I don't want to fold the ten calls into a loop or a helper here. That would be a bigger change than a readability cleanup needs, and it would blur the per-column comments. The one thing I must check is overload resolution. If AddCell has an overload taking string, bool or another specific type, removing the cast could bind these calls to a different method. I still need to look at its declarations before relying on this. If fSame is a bool, it is still boxed implicitly when the parameter is object, so the stored value should be the same.

The Bool column is the edge case worth watching, since it depends on the value reaching AddCell as a boolean and not being re-typed. A test should build a row with known values for every column and assert three things. Each cell holds the same value and type as before, column 9 still holds a boolean, and the row lands at rowIndex in gdataMain.RowCollection.